The progress-bar cell drawing code in the grid has local variables with meaningless names. There is `g1` for the settings returned by the option's value handler, and `acompress` for the advanced draw data built from those settings. Anyone reading the screen paint path or the PDF export path has to trace where each one comes from before they can follow the logic. Please give these locals names that say what they hold, so both rendering paths read clearly. Drawing and export output must not change at all.

Two rendering methods each call `j.ConvertAction(this, ref PartReal)`, where `j` is the `TOIOptionValue` option. That call can adjust the part value and returns an `ISettings`, which may be null. On screen, a null result means the bar gets the horizontal gradient across all colour stops. A non-null result means `TDrawDataAdvanced` is built from it, given the inflated and scaled rectangle, and passed to `TDrawRouting.DrawBackground`. On PDF export, a non-null result decides the end colour of the `rectangleElement`. That colour is `Background` when `FillType` is `gtUsual`, and `Gradient.From` otherwise. The variable holding the result is called `g1`, and the draw data is called `acompress`. Neither name says what it holds, which is the only problem here.

I plan to rename `g1` to `settings` in both methods and `acompress` to `drawData`. I'm keeping this a pure local rename. I won't restructure anything, even though the two methods repeat the same `ConvertAction` call and `fSize` computation. A shared helper is tempting, but the two paths differ in how they inset and shift the rectangle (`X -= 2` against `X -= 3`), and in what they do with the settings. Folding them together would risk a change in output for no gain in clarity. `j`, `PartReal` and `ARect` stay as they are, since their roles are easy to see from context.

I need to check that `settings` doesn't shadow or clash with any field, property or parameter of the enclosing class. If the class or its base exposes a `Settings` member, C# case sensitivity keeps the names apart, but I should confirm nothing is named exactly `settings`. `drawData` needs the same check. The painting method's parameter is `g` (the Graphics), so dropping `g1` also removes a name that looked confusingly like it. Since these are locals, no callers or other files depend on the names. Even though only this file is changing, I'll make sure the build still compiles cleanly.

No behaviour changes, so no new test is strictly needed. Any existing rendering or export tests should still pass unchanged. If I add coverage, it should fix both branches in each path: a null handler result that produces the gradient on screen, and a non-null result with both `gtUsual` and gradient fill types, checking the PDF end colour.